This preferences dialog test, which turns off an output device and checks that DMX stops reaching the local node, can interfere with later tests. The fixtures view model is disposed only at the very end, so when an assertion fails first, its sender keeps sending to 127.0.0.1:6454 and reaches the next tests' node. The wait after the toggle click also accepts any disabled device rather than the node's own. The test should clean up however it ends and wait on the device it actually toggled.

Right now the test opens the program with a patched fixture, binds a local node, then clicks the enabled toggle of the row whose address is 127.0.0.1. It waits until `DevicePatchStore.Current.RuntimeStates` contains any entry with `IsEnabled` false. After that it watches for frames to stop, turns the device back on and expects DMX again. `main.FixturesViewModel.Dispose()` is the last statement. Every `Assert.True` before that point throws on failure, and then the dispose never runs. The sender stays alive and keeps targeting 127.0.0.1:6454, where the following tests' node will probably listen, so one failure can cascade into others.

The fix is to take the fixtures view model into a `using var` straight after `OpenWithFixturePatched` returns and drop the explicit dispose at the end. That matches what the program's exit does, and it covers every way out of the method. A try/finally would also work, but `using var` fits the `using var node` already at the top. A comment should say why this is done, since the reason is not obvious.

For the wait, I read the `DeviceId` from the toggle's `OutputDeviceRow` before clicking. Then I wait until the runtime state with that id, found with `Single`, reports `IsEnabled` false. A different device that is already disabled can no longer satisfy the wait early. `Single` also makes the test fail loudly if that id has no runtime state, or has more than one. Nothing else needs to change.